Three small glitches in the touch-driven event code need fixing. The "Mes4" message step appears with no fade-in at all, unlike the smooth transition wanted. When the bath-time event fires, a second event branch can also run in the same pass. The "Post" background track does not start at a random offset when the post opens. All three should behave as intended.

There are three separate faults. In the MSF step-7 sequence, `ImpactIO(1, 0, 0, "Mes4")` passes zero for what I take to be the transition time, so the label snaps in. Giving it a small nonzero value, 0.005f, should make it ease in without a noticeable delay. In the event dispatch, the block that starts "Ohuro_Time" via `EventInit` is followed by a plain `if` on `EventFlug[1,7,0] && !EventFlug[1,7,1]`. If both conditions hold, that second branch also runs in the same pass. It stops the BG sound, plays "Shock_Big" and fades again. Making it an `else if` keeps the branches mutually exclusive.

For the post, `Bgm_as[1].time` is set before `PlaySound("BG", "Post")`. PlaySound probably assigns the clip and starts playback, which would reset the time or make it apply to the previous clip, so the random seek is lost. I'll set the time after PlaySound instead. That ordering assumption needs a look inside PlaySound. To test this, check that "Post" starts somewhere in the 0–30 s range. Also check that only one of the two event branches runs when both flags are set.